When a shell is removed from the world, an error is reported: moving the shell's effects out fails because the shell is being deactivated. This also leaves pooled shells in a bad state when reused. Shell removal and reuse should run cleanly, with effects present on reused shells.

Right now PrepareForRemoveFromWorld processes the final raycast collision and then hands off to base.PrepareForRemoveFromWorld. The shell's animator stays enabled throughout, so its OnDisable probably fires only while the shell object itself is being deactivated. That OnDisable tries to move the effects out from under the shell, and the engine refuses reparenting during deactivation. So the effects don't get detached properly. The fix is to set shellAnimator.enabled to false just before calling the base, while the shell is still active. That way OnDisable runs at a point where the move is allowed.

Once the animator is disabled, it doesn't come back by itself. A pooled shell that gets reused needs it on again so that its effects are recreated. SetupWithSFSObject looks like the reuse entry point, so I enable the animator there, right after base setup. I still need to check that shellAnimator is assigned before SetupWithSFSObject can run on a fresh shell. I also need to confirm that enabling an already-enabled animator has no side effects. A test should cover removing a shell with no engine error and the effects detached. It should also cover reusing the same instance and getting its effects back.